When the loyalty points "sent to charity" bottom sheet is closed, either with the close button or by swiping it away, the close path can run more than once. The sheet gets dismissed again and the cancelled result goes back to the caller repeatedly. Closing should dismiss the sheet once and report the cancelled result exactly once, however the user closes it.

Today OnDismiss always calls ViewModel.OnCloseButtonSelected(), and the view model's close command leads to OnClose, which calls Dismiss() and then ReturnResult with ResultCanceled. That makes a loop. The close button reaches OnClose, and its Dismiss() probably fires OnDismiss, which tells the view model to close again, which reaches OnClose a second time. A swipe starts in OnDismiss, then OnClose calls Dismiss() on a sheet that is already dismissing. Either way the result can be reported twice, and the cycle may not end on its own.

I'll add a private _isClosing field to the fragment. OnClose returns early if the field is already set, and otherwise sets it before calling Dismiss(). OnDismiss forwards to the view model only while the field is false. So a swipe still goes through the view model once, and a button close does not bounce back through it. I'm keeping the guard in the fragment instead of the view model because the re-entry comes from Android calling OnDismiss. I'll also update the doc comment on OnDismiss.

Tests should check that the result is returned exactly once for a button close and for a swipe, and that the view model's close handler runs only once per dismissal.